The progress-percentage calculations in the sFTP transfer code, for both uploads and downloads, carry redundant casts that make a simple ratio harder to read. The same expression repeats in four transfer methods. I want them tidied so the intent reads plainly, with no change in the numbers shown to the user. Progress bars and the "Upload progress" console output must report exactly the same percentages as today, including for zero-byte files.

Each transfer loop adds `read` to `totalBytesRead` and then computes `progressPercent` by casting both `totalBytesRead` and `fileSize` to double before dividing and multiplying by 100.0. The result goes to `SetProgress`, to the console, or to both. Once the left operand is a double, C# already promotes `fileSize` (probably an integral length) to double for the division, so the second cast adds nothing. I will keep the cast on `totalBytesRead`. That cast is what guarantees floating-point division. Removing it as well would depend on the types of both operands and could silently produce integer division that truncates to 0 until completion. For that reason I also want to check the total-progress line in the update view model. Its `DownloadTotalProgress` and `ToDownloadSize` need to be non-integral before any cast there can go.

Behaviour should not change. The comment in the first download loop still holds: 16384 of 65536 gives 25.0, and a zero-byte file never enters the loop, so there is no division by zero. The four occurrences all have the same form, so I will edit all of them together to keep them consistent. A test should pin the mid-transfer values, for example 16384 of 65536 giving 25.0 and a completed transfer giving 100.0. That proves the values are still computed in floating point and not truncated.